After renaming a GenArt through its dialog, the grid row shows the new name, but the description field in the details panel still shows the old one. If the user saves afterwards, the old name can be written back. The description should show the new name right away, and a later save should keep it.

Right now, when the dialog returns OK, the handler takes the first selected row of Search_GenArt.Grid_GenArts and sets Search_GenArt.Selected_GenArtBez to Dlg.Bez. It then deselects and reselects that row. The idea is to raise the selection handling again so the new name gets picked up. That only refreshes what the grid shows. The details panel, including the description text box (Txt_Bez on Prop_GenArt), probably keeps its stale loaded data, and a save from there can push the old name back.

So I would rather ask the grid to reload its data for the current action with LoadDataOnAction. Then the details are rebuilt from fresh data, not from a trick with selection events. This probably also means the row object no longer needs toggling. The handler still assumes at least one row is selected, so the comment should say that and explain the reload. A test should check the description text box after renaming, not just the grid cell and the stored Bez.